Two problems occur when the period text setting is 1 and periods display as ROC year-month. First, the month lookup sometimes bails out even though the period exists, or goes ahead and then fails, because the existence check and the lookup use different keys. Second, a display pattern that ends with the year part drops the year entirely. Periods should always render with both year and month, whatever the pattern order.

Inside the PeriodTextSet == 1 branch, the guard asks PeriodMonthDict whether it contains base.Owner.AsInt(e.Row). The next statement indexes the dictionary with TConvert.ToInt(e.Value). When those two values differ, the guard either returns for a period that exists or lets through a key the indexer then can't find. The displayed value is what gets converted, so I'm making the guard use TConvert.ToInt(e.Value) too.

In the pattern loop, a year or month run only gets written when a following character triggers it. After the loop, only the month counter numCount1 is flushed, so a pattern ending in year characters never appends the year. I'll flush numCount first, reusing the rule that probably already applies inside the loop: the full year when the run is longer than 2 or isTwDate is set, otherwise the last two digits. Then I reset it to zero. Putting it before the month flush keeps the order right, since only one run can be pending at the end. Tests should cover a pattern ending in yy, one ending in yyy, a TW-date pattern, and a row whose owner id differs from its value.